When someone creates a new plan template under a name that already exists and confirms the overwrite prompt, the export still runs as a non-overwrite request. The confirmed choice should actually overwrite the existing template, just as picking that template in existing-template mode does.

Right now `isOverRide` is computed after the new-name check, and only from `rbExistinTemplate.IsChecked`. In new-template mode, the name is trimmed and checked against `PlanTemplateUtil.GetTemplateNames(Scope, false)`. If it is a duplicate, the user is asked to confirm, and declining returns early. Accepting just falls through, so the flag stays false, and the comment even records that a confirmed duplicate still passes false. The confirmation is therefore never honoured downstream.

I'll declare `isOverRide` before the new-template branch, with the same existing-mode default, and set it to true right after the user accepts the duplicate prompt. The rest of the flow (plan id, include-completed flag, progress bar, callback) stays as it is. Tests should cover three cases: a confirmed duplicate name passes overwrite true, a unique new name passes false, and existing-template mode passes true. I should also check whether the consumer of `isOverRide` behaves correctly when it is true with a trimmed name.